The radar component computes the wrapped X offset between the player and each entity with its own inline code. That duplicates the wrap-around-the-planet logic the enemy AI already uses. The radar should share that logic so both places measure the shorter way round identically and cannot drift apart.

Right now the radar loop subtracts player.PositionXY from ge.PositionXY. If X is above 0.5 it subtracts 1, and if it is below -0.5 it adds 1, so the offset goes the shorter way around a world whose X span is 1. The enemy code in Labs.Games.RGC.AI appears to do the same thing in EnemyBehaviour.GetOffset, taking the from-position first and the to-position second. Keeping two copies means a change to the wrap rule in one place could quietly break the other. I'll call EnemyBehaviour.GetOffset(player.PositionXY, ge.PositionXY) and add the using for the AI namespace.

I still need to check that GetOffset is public and static. I also need to check that its argument order matches target minus origin and that it handles the ±0.5 edges the same way as the inline code. The Y scaling by 0.25 and the blip projection stay here. A test should check that an entity just across the seam shows up on the near side.